Several of the NPC argument-data classes in the editor load and save their XML through local variables whose names describe some other element. The janken loader calls its node xmlDay. The timeMan save and load call theirs xmlDate. The scheduleMan save and load call theirs xmlArea, and the man loader calls its node xmlPK. Anyone reading or extending these methods is misled about which element is being handled, and the names invite copy-paste mistakes. The local names should match the XML element each method works on. The file format and behaviour must not change.

Each of these Save and Load methods follows the same pattern. Save builds an XmlDocument with a root element, appends one child element, and passes it to SaveFieldInfo along with the type and a default instance. Load reads the file, selects a single node by path, and passes that node to LoadFieldInfo with typeof the class. The element paths themselves are correct: root/janken, root/timeMan, root/scheduleMan, root/man. The problem is only the local variable names. They say Day, Date, Area and PK. These probably carried over from neighbouring classes when the methods were duplicated, but where they come from matters less than the fact that they are wrong where they stand now.

I'll rename each variable after its element. The janken node becomes xmlJanKen, in line with the SANpcArgDataJanKen casing. The timeMan element and node in both Save and Load become xmlTimeMan, the scheduleMan ones become xmlScheduleMan, and the man node becomes xmlMan. The janken loader already has a xmlWarp variable for root/winWarp that is named correctly, so it stays. I also considered pulling the repeated "select node, load field info" pattern into a shared helper. That would be a structural change with its own risk, though, and the goal here is only readability, so I am keeping to renames. Other classes are getting similar clean-ups in the same pass, such as tempValue, metNode and Type a, and those follow the same rule of naming the variable after what it holds.

The main edge case is ordinary rename hygiene. Every use inside each method has to be updated, or the code stops compiling. Each new name also must not collide with another local or field in the same scope. These methods are short and self-contained, so a compile is the real check. None of the string literals passed to CreateElement or SelectSingleNode may change, because those define the on-disk format. The typeof arguments and the default instances passed to SaveFieldInfo must stay the same too.

Nothing else should need to change. The variables are locals, so no callers depend on them. I should still look over the rest of the file for other classes whose locals are named after the wrong element, so the clean-up is consistent rather than partial.

Behaviour is meant to stay identical, so a test should pin down the round trip. Save an instance of each of SANpcArgDataJanKen, SANpcArgDataTimeMan, SANpcArgDataScheduleMan and SANpcArgDataMan with non-default field values. Load the file into a fresh instance and check that the fields match. Also confirm that the saved XML still has the element names timeMan and scheduleMan under root. For the loaders, a file written before the change should still load the same values.